The clan perks panel computes the orb-request cooldown in a variable named as if it held minutes, but the value is actually in hours. A comment has to warn readers "despite the name." The name should match the unit, so the comment no longer has to apologise and nobody later "fixes" the value by treating it as minutes. The behaviour and the displayed text must stay exactly as they are.

Right now cooldownMins starts at 11. Inside the PerkAction callback for DONATION_ORBS_TIME it is overwritten with referenceTimeInHours times (1 - bonusValue), and that product sits in a local called timeInMins. The result goes to TimeSpan.FromHours, so the number is hours throughout, and a 0.5 bonus yields 5.5 hours as the comment says. The only issue is that the names contradict the unit. The comment exists just to paper over that, and someone could easily switch to FromMinutes to "match" the name. I'll rename cooldownMins to cooldownHours and timeInMins to timeInHours, and trim the comment to state the unit plainly. That beats keeping the names and the warning, because the warning is exactly the kind of thing readers skip. Converting the value to real minutes and calling FromMinutes would also work, but it adds arithmetic for no gain, since the reference constant is already expressed in hours.

This is a local rename in one method, so nothing outside it should need to change. The callback captures the outer variable by closure, so both the assignment and the FromHours call must use the new name. The empty fallback lambda leaves the default of 11 in place when the perk is absent, and that stays as it is. A test should check that with no perk the label formats 11 hours, and that with a bonus of 0.5 it formats 5.5 hours, to confirm the output has not moved.